When registration fails, the password just entered is always added to the rejected-passwords list, even if the server complained about the user name or a ban. A valid password then gets wrongly flagged as rejected. Only password-related errors should mark it rejected.

In RegisterUserResponse, any "rg_details_res" reply without "res" falls into the else branch. That branch lazily creates _rejectedPasswords and appends _currentPassword before it even looks at the error string. The doc comment admits this happens for name or ban errors too. So a user who picks a taken name has a perfectly good password blacklisted and cannot reuse it. I will gate the add on the error being one of the password errors: "passwordTooShort", "userNamePasswordTheSame", "passwordNotAlphaNumeric" or "passwordInvalid". I will keep the lazy list creation inside that gate, and update the comment to match.

The existing error != null handling after the gate stays where it is, so the returned Input_Availability for other errors should be unchanged. A null error now adds nothing. I should check that these four strings match what the server actually sends, since any I miss will silently stop rejecting. Tests should check that a name-taken or ban reply leaves the list empty or null, and that each of the four password errors adds the current password.